The module settings reader does not load from the shared settings database. Its data source is just the settings folder, with no file name, and it queries a table name from the old layout. It should read the Position_Module table from Settings.db under Settings_Path, as the other settings readers now do.

Right now the connection string is "Data Source=" & Settings_Path & ";" with Version=3;New=False;Compress=True. That points SQLite at the folder rather than a database file, so the open most likely fails. The isOpen check then skips the query. Even if the connection did open, "Select * FROM Settings_Protocol_Module" names a table from the old layout. The other readers (Tool, Tower_Light, Socket_Tray, Remote_DataBase, Users) are all moving to Settings_Path & "Settings.db". One of them notes that Settings_Path already ends in "\", so I append "Settings.db" with no separator of my own.

I'll keep this reader's own connection-string style and leave the Version, New=False and Compress options as they are. This keeps the change small and in line with its siblings, rather than pulling a shared connection helper into this task. The query becomes "SELECT * FROM Position_Module". Code that reads the returned table's columns by name or index still needs a look against that table's layout. A test should pin down two things. First, with a Settings.db that holds Position_Module rows, the reader returns them. Second, with the file missing, the reader's failure behaviour does not change.